The settlement-detail forms in BrivoLor depend on several unrelated input-mask libraries. One form sets its amount fields' mask from a CyraNo enum, another from a mySpin1 enum, another from YS.Core's Custom_MaskBox. The designer files also carry stale DevExpress using directives. This scatter of dependencies makes the forms fragile to build and maintain. Every amount field on these forms, including the 이전 adjustment and refund fields on frm보험정산내역, should set its numeric formatting in one consistent way and keep showing thousands-separated whole numbers. The forms should no longer need those outside mask types.

Today the designer code for frm보험정산내역 sets each 이전 amount box's UseMaskType to CyraNo.Core.BasicWinFormApi._EditMask.Num0. Those boxes are 조정소계I and II, the several 환급금 fields and the 추가부담금 fields. Each one also sets UseEnterFocus true, UseReadOnly false and Value 0. The sibling forms do the same job with mySpin1.UMaskType.Numeric or YS.Core.WinForm.UI.Custom_MaskBox.MaskType.Numeric. So one concept, "this field holds a number", is spelled with three enums from three assemblies. Each designer file drags in a dependency only to name a mask kind. The file also opens with a using for DevExpress.XtraEditors.DXErrorProvider, which is probably unused here. I still need to confirm that before dropping it.

The fix I want is for these boxes to expose UseMaskType as a plain int, as the new XText editor does. In XText, 0 maps to MaskType.None and anything else maps to MaskType.Numeric. The actual pattern comes from the Mask string, for example "n0". In this file every field then just gets UseMaskType = 1. I considered keeping an enum, either one of the existing three or a new shared one. That would still leave the designer files naming a type from some library. The three existing enums don't agree with each other either, since one says Num0 and the others say Numeric. An int with a documented 0/non-zero meaning is the smallest common ground, and the designer serializes it as a bare literal.

The catch is that Num0 carried "no decimals" in its name, and an int of 1 does not. The decimal count now has to come from the Mask string. So I need to check how Mask ends up set on these fields. It may be set elsewhere in this designer file, in a base default, or in the form's load code. Otherwise the boxes could start accepting fractions or change their display. I also need a look at which control type these fields are declared as. XText derives from TextEdit and, as far as I can tell, defines no Value property of its own, yet the designer assigns Value = 0. Either these fields are a different editor that also takes an int UseMaskType, or that assignment has to be reconciled.

Other edges to keep in mind. Only 0 switches masking off; 2 or -1 would still mean numeric, which is fine as long as nobody reads meaning into the exact number. UseReadOnly just forwards to Properties.ReadOnly, so nothing changes there. With UseEnterFocus, Enter moves focus to the next control only when no CommandButton is set. A field wired to a CommandButton will click the button instead. That matters if any of these forms assign one.

Beyond this file, the other settlement designers get the same treatment. Each one's UseMaskType literal becomes 1, and its leftover usings go: XtraPrinting, Controls, Filtering, grid ViewInfo namespaces, YS.Controls, BPEdi.Controls, YS.Core.Utility and so on. After that the project references to CyraNo, mySpin1 and the Custom_MaskBox path are probably removable. I'll still search the whole solution before touching references, because code-behind files may use those enums too.

For tests, I want two things pinned down. Setting UseMaskType to 1 should yield MaskType.Numeric, and 0 should yield MaskType.None. Each settlement form should construct without exceptions. On frm보험정산내역 the 이전 fields should show an entered 1234 as 1,234 with no decimal part, and pressing Enter in 조정소계I should move focus onward. A check that no designer file still mentions the old mask enums would guard against drift.